The test driver's click command still runs a button's handler when that button is greyed out, which no player could do. A click on a greyed control should fail and say that it found nothing clickable. Tests can then check a greyed button the way a player meets it.

Right now the language test checks that German is greyed by reading the `BoxCollider.enabled` flag on `mGrid/German` straight off the window. That only checks a component. It never shows that a click on the button does nothing. The career-master test has the same weakness: it clicks a greyed button, gets "ok" back, and then relies on a notice. Once the driver treats a greyed control as unclickable, the honest check is to click it and expect a refusal. Here that refusal should be "no mGrid/German in " followed by `window.name`, which matches how the driver words a path it cannot find.

I'm keeping the French collider check as it is, since it covers the positive case. The English click should still return "ok". The driver's click lookup probably needs to skip controls whose collider is disabled, and I still need to look at how it reports that. Any other tests that click greyed buttons and expect "ok" will have to switch to expecting the "no " reply.